The code builds file paths with Windows-style backslash separators and hands them straight to the file APIs. On a non-Windows host those paths do not resolve, so files look missing and the node-base containment check fails. File access should work on both platforms.

Here `fn` and `nodeBase` are assembled with backslashes. They go unchanged into `File.Exists`, `File.GetLastWriteTime` and, inside `IsWithinNodeBase`, `Path.GetFullPath`. On Linux a backslash is an ordinary filename character. The existence check therefore fails, `mtime2` is never set, and `GetFullPath` treats the whole string as one relative name. Rewriting every string builder would touch too much. Instead I convert each path to the host's form at the point where it enters the file system, through a shared `osPath` helper. Sibling files call the same helper. The comparison then happens on matching separators on both sides.

The empty-`baseDir` branch uses `Path.DirectorySeparatorChar`, so it is already native and does not need converting. Other call sites, such as the config.txt readers and the template writers, need the same treatment. Tests should cover a backslash path on a non-Windows host, both inside and outside `nodeBase`, and a sibling folder whose name only shares a prefix with `nodeBase`.